When a stock allocation is saved on the allocate form, each plain product line gets its price from the product's cost, not from the price the user typed in the grid. The saved form should keep the price the user entered so the recorded values match what was keyed in.

Right now, when the form builds an item from a plain grid row, it reads quantity from cell 3 and money from cell 5, but it sets item.Price to product.Cost. Whatever the user typed in the price cell (cell 4) is dropped. DiscountPrice is then copied from that wrong price. So a line entered at 20 for a product costing 10 saves as 10, while the money still comes from the grid. The fix is to parse cell 4 with Utility.ParseDouble, the same way the neighbouring cells are read, and to update the comment so it says the price comes from the price cell. I don't want to recompute price from money divided by quantity. That would break when quantity is zero, and it would still not be the value the user entered.

For the test, I'll extend the existing allocate test, which adds a line with quantity 2 and price 20. After OK, I read the private stockForm field by reflection to get its SBID, fetch the form back through the StockService GetStockForm call, and assert that it has a single item priced 20.0. The product's cost in that test is 10, so the old behaviour fails the assertion. The stock-list checks that follow stay as they are.